When a library part is built from a generic record, its inside diameter is read from the area key. It should come from the diameter key. Today the value is wrong, or it fails to match what generic records store for round parts, and any consumer reading InsideDiameter sees bad data.

In the constructor that takes a generic part, InsideDiameter is built from part.Properties[FLEX_PROPERTY.Area]. OutsideDiameter uses FLEX_PROPERTY.OUTSIDE_DIAMETER and the bend radius factor uses FLEX_PROPERTY.BEND_RADIUS. An area is not a length, and several of the other library parts I am moving to FLEX_PROPERTY keys take a diameter or size from FLEX_PROPERTY.DIAMETER. Reading Area here is probably a leftover mapping, so I switch this one key to FLEX_PROPERTY.DIAMETER. The other two keys stay as they are.

The nearby comment still says the inside diameter comes from the area key, so it has to be reworded. The sibling parts have similar comments, and those should be updated too. I should also check that generic records actually fill the diameter key for this part type; otherwise the indexer may miss or return a default. A test should build a generic part with distinct DIAMETER and Area values and assert that InsideDiameter equals the DIAMETER value.